Exporting panels to a DSF file and importing that file again does not give back the same panels. The panel's data file is never written to the export, so imported panels come back without it. Created and modified dates are written in a day-first form that depends on the machine's culture, so import misreads them or skips them. A panel with more than one account gets entries with the same key, so its accounts can be lost. Export followed by import should restore every panel with its data file, exact dates, notes and all of its accounts, on any machine.

Today the archive writer builds one block per panel from its data row, one for its notes and one per account. It adds a TOC entry for each block through AddToTOC, then writes the blocks panel by panel in that same order. SetPIFData exists but has an empty body. Whatever the caller passes in is dropped, so no PIFDATA entry is ever made and the panel's binary data file never reaches the file. That is the first reason a round trip loses data.

The dates break for a second reason. DateTime values in the panel row are formatted with "dd/MM/yyyy HH:mm:ss" and no format provider. In a custom format, "/" takes the current culture's date separator, so the text changes from machine to machine. It is also day-first, while the reader in CImportDSF expects "M/d/yyyy h:mm:ss tt". I will write exactly that pattern with CultureInfo.InvariantCulture, so the separator and the AM/PM designator are fixed. I considered changing the reader to day-first instead. Matching the format the importer already uses is smaller, and it keeps existing readers of the format working. Those are probably more numerous than the files written with the old, inconsistent form.

For the data file, I will fill SetPIFData in. It stores the bytes and their length in the panel's PifData and creates a TOC entry keyed "DATABASE;PIFDATA;" plus the panel GUID. It calls AddToTOC with the byte length. The write loop then writes PifData right after the panel data and before the notes, and skips it when the array is null. I keep the data file as its own raw block instead of folding it into the text row. The row goes through ASCII encoding, which would damage bytes above 127, such as 255. Offsets only hold if the calls match the write order, so the caller has to invoke SetPIFData after SetPanelData and before SetPanelNotes for each panel. I still need to check the caller for that, and update the summary comment to list the data file in the order. A zero-length array stays consistent: its size is 0 and nothing is written. A null argument to SetPIFData would throw on Length, so callers must pass an array.

The account keys are built from the panel GUID alone, so two accounts of one panel collide. I will append ";" and m_iAccountIndex to make each key unique. The import side probably matches these keys by prefix, but it needs a look to make sure the suffix does not break it.

Tests should export panels that have a data file, notes and several accounts, and check the TOC count in the first four bytes. Two panels with data, data file and notes, plus two accounts and VERSIONINFO, come to 9 entries. They should check that the PIFDATA keys appear and that templates are left out of an export. A round trip should restore data-file bytes that include 0 and 255 exactly. It should bring back CreateDate and LastModified to the second, including an afternoon time, and keep both accounts.